In the international competition screen, knockout winners are sometimes placed into the wrong slot of the next-round match on the bracket tree. This happens when fixtures in a round are played out of bracket order, for example when a later fixture finishes before an earlier one. Each winner should always land in the correct Team1 or Team2 slot for its fixture, whatever the play order, so the displayed bracket matches the real pairings.

Right now idx is a counter that advances only on played fixtures, those with possession[0] != 0 in turns where turnType < 2. It cycles 1, 2, 1, 2, so the first played fixture fills Team1 and the next played one fills Team2. That only holds when every fixture is played in order. If fixture 1 is played and fixture 0 is not, fixture 1's winner takes the Team1 slot meant for fixture 0. An unplayed fixture also shifts the slot of every fixture after it.

I want the slot to come from the fixture's own position. So I'll set idx = i % 2 + 1: even indexes go to Team1, odd ones to Team2, and skipped fixtures no longer matter. I assume the next-round match for a fixture is chosen from i elsewhere in the loop, but I still need to check that. I'll also update the comment. A test should play only fixture 1 of a pair and check that its winner appears in Team2, with Team1 left empty.